On the two-step confirmation tips panel (TeamTips2), pressing Confirm does not close it. Cancel already closes it, but after Confirm the panel stays on screen above whatever the confirm callback does next. Confirm should close the panel the same way Cancel does, so the screen is left in the state the player expects.

Right now OnClickCancel closes the panel itself, but OnClickConfirm only calls doCallback(1) and leaves closing to the callback. The class summary says the same thing: the callback decides whether to close. That hurts the callers. The skin-purchase confirm opens another panel, and the go-to-shop confirm calls PopUI to close the screen under the tips. Both assume the tips panel is already gone. If it is still on top of the UI stack, PopUI closes the tips instead of the screen below, and the new panel stacks on the stale one.

The fix is to have OnClickConfirm call UIManager.PopUI() first and then the callback. That keeps Cancel and Confirm the same. Having each callback pop first would scatter the same rule across callers and be easy to miss. I'll also update the summary. Callbacks that still pop the tips panel themselves now need a look, or they will close one screen too many. Button 2, the free-video path, stays the way it is. A test should press Confirm on the shop prompt and check that the tips panel and the screen beneath it are both gone, and the shop is showing.